The Create Fishnet tool's parameter validation does nothing in practice. Entering zero or a negative cell width, cell height or cell area gives no error. An output feature class that does not fit the mask layer's source is not flagged. A geographic extent combined with cell sizes in linear units gives no planar-distance warning. The tool's validation step never reaches these checks, and the checks do not match the tool's real parameter names. Users should get these messages while filling in the dialog, before running the tool, so the tool is not run with bad input.

The per-parameter validation switches on `param.Name`, but its case labels are "externalPath", "external", "open", "create" and "execute". None of these look like names of this tool's parameters, so every branch is skipped and the method returns `result` untouched. The dispatcher above it, `CreateCellsAsync`, is private and is not an override. As far as I can tell, the base class's validation pipeline never calls it. Inside, it routes to `RunCreateShape` and `RunGPCreateFishnet`, and it is unclear why a validation path would go there. So the checks are unreachable for two reasons: the entry point is never called, and the keys would not match even if it were.

I will make the dispatcher the `protected override ValidateParameterInternal`, so the base class drives it. It reads the cell shape from `Parameters["CellShape"]`. For the hexagon default and for `RECTANGULAR`, it hands off to the per-parameter method, and any other shape returns the log unchanged. In the switch, the labels become the real names: "OutputFeatureClass", "Extent", "CellWidth", "CellHeight", "CellArea". Lookups of sibling parameters use the string keys "MaskLayer", "HexagonParameter" and "CellShape" rather than the named fields. That keeps the code consistent with how the rest of the tool indexes `Parameters`, which also uses string keys such as "xtRows". I also need to confirm that each key really exists in the parameter collection. A wrong key would throw at lookup instead of failing quietly.

Messages move from `Constants` to `SoldeVik.TelroDor.Tools.Properties.Resources`, so they come from the localized resources. The output check uses `LayerSourceHelpers.AreSourcesCompatibleAsync` against the mask layer instead of the factory validation. The extent check uses `ExtentTextBuilder` over the envelope parameter. I still need to check what `BuildExtentText` returns for a valid extent and how `AddError` handles that value. The extent case must not report an error for a good extent.

The unit warning is the subtle part. The old test, `sideUnits < Units.UnitLinear && sideUnits != Units.UnitNaUnit`, depends on the numeric order of the `Units` members. That breaks as soon as the enum is reordered or extended. Elsewhere the tool now gets conversion factors through `UnitCatalog.GetConversionFactor`, which reads a `ConversionFactorAttribute` per member. So `UnitCatalog` is the authority on what a unit is. I will test membership in `UnitCatalog.LinearUnits` instead of comparing ordinals. The geographic test becomes `IsExtentGeographic()`, which ties it to the current extent rather than a cached flag.

Edge cases need care. The positivity checks fire only when the parameter is enabled and changed, and the value is either empty (`IsEmpty2`) or not above zero, so an untouched dialog stays quiet. The width and height checks depend on the hexagon parameter. Width is checked when it holds the default value, height when it is `INSCRIBED_CIRCLE_RADIUS`, and area when it is `AREA`. The unknown or "NA" unit must not count as linear. I need to confirm that `LinearUnits` leaves it out, since the old code excluded `UnitNaUnit` explicitly.

Tests should cover several cases. With the hexagon shape and the default hexagon parameter, a width of 0 should produce the width error. A radius of -1 with `INSCRIBED_CIRCLE_RADIUS` should produce the radius error, and an area of 0 with `AREA` should produce the area error. A geographic extent with a cell size in meters should give the planar warning, and a size in degrees or the unknown unit should give none. An incompatible output and mask layer pair should report the incompatibility error. A valid extent should add no errors. I also want a test showing that the base validation actually reaches `ValidateParameterInternal`.